Several lookup methods in the Solvorio.Human classes, CEmployee among them, store a query result in a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. The cleanup should let each affected method return its expression directly, without changing any behaviour, including the early null returns.

In CEmployee, LoadByNo builds a numeric EmployeeNo condition, passes it to GetX, puts the result in a local named result, and returns that local. LoadByNoAsync does the same with an awaited GetXAsync. The method that merges the CEmployeeCycle/WageDoc subquery into cnd also ends by assigning GetX(cnd) to a local and returning it. None of these locals is read again, checked for null, logged, or changed, so they are pure ceremony. Returning the expression directly is equivalent. The zero-number guards that return null stay exactly as they are. In the async method the await stays in place, because the method's signature returns Task<CEmployee>.

The same pattern shows up in sibling classes, so I'm cleaning it up in the same pass. That covers CEmployeeDoc.New, the Get2ItemsList projection, the CAccountType title lookup, and the empty-list fallback in CValueSelection. Behaviour should be identical everywhere. The existing tests for loading by number, including number 0 returning null, and the cycle-filtered load only need to keep passing.